The title strip at the top of the device windows is drawn in the label's default paint style. The windows built on this base, such as the new dark-panelled amplifier windows, should show the title as a plain solid fill so that every window's title looks the same.

In this designer file, lblTitle is set up with PaintStyle of fPaintStyle.Default, RightColor Gray, size 273 by 23, and no state variable items. This file is probably the designer for MelroTo, since CEquelForm derives from it and uses lblTitle as its title. If so, every derived window, including CEquelInputForm, XTi2AdvMonitor and the preset manager, inherits that paint style. I could set PaintStyle in CEquelForm's constructor, or in each window. Setting it once here on the shared label keeps every window consistent and leaves the derived classes alone, so I only switch the value to SolidBrush.

I still need to check which colour SolidBrush actually fills with. RightColor stays Gray, and whatever the label uses as its left or base colour is set elsewhere. I should also check that CrownUtils.SetupTitles does not reset the style when it writes the title. A test can open a device window and assert that the lblTitle field's PaintStyle is SolidBrush.